This file is meant to hold the CAN29 protocol constants that the stand-alone CAN29 parts (004, 019-021) and the simulated firmware share. Today it also declares its own copies of two contract interfaces, `IMTBShutter` and `IMTBFilterChanger`, and its header describes it as serving only part 020. It should contain just the shared constants, with a header that says so.

At present the file opens a `ZENLELIO.MTB.Api` block that declares `IMTBShutter` (four `Expose` overloads) and an empty `IMTBFilterChanger`, both deriving from `IMTBChanger`. A second `ZENLELIO.MTB.Api` block follows with the constants. The parts are being aligned with the contract's own names. The shutter code now checks `MTBCmdSetModes.Wait` and `MTBAccessibility`, and the servo code compares against "MainCtrl". Keeping local interface copies in the contract namespace risks duplicate type definitions, or copies that drift from the contract. I drop the interface block rather than rename it, leave the constants block alone, and rewrite the header to name its real users.

The shutter still implements the four `Expose` overloads. Someone needs to check that the contract's `IMTBShutter` has exactly those signatures, and that a contract `IMTBFilterChanger` exists for any filter changer that implements it. The key test is that parts 004 and 019-021 and the simulation all build without type clashes.